Several lobby flows misbehave and the lobby tests do not catch them. Switching tamers with the previous-tamer button logs "is inactive" warnings. After a mail reward is claimed, the lobby's post count and diamond balance can drift from the server, and a diamond refresh can raise a popup. The ranking popup's own score field is not checked. The season-end result should come from the server's season-off data, not from whatever grade the client holds. Back from the settings help tip should close the tip and leave the player in settings.

Today the tamer-switch test taps `04_LobbyTamerInfo/Button_Pre` and checks only `TamerIndex` and the changed name. Nothing notices the log noise. That noise probably comes from `Control_LobbyTamer` starting `RefreshUI` as a coroutine on the battle-setting popup, which may be inactive at that moment. The fix is to call `RefreshUI` directly. To pin it, I hook `Application.logMessageReceived` around the tap and count messages that contain "is inactive". I unhook before asserting zero, so a failed assertion cannot leave the handler attached for later tests.

The mail test currently seeds one gold mail and one dia mail, claims one, and checks gold. Claiming does update `PostCnt_txt`, but `_postcnt` on `LobbySceneManager` is a separate private field that nothing outside resets. Any code that reads it later probably sees a stale count. So `_postcnt` becomes public, and `Control_Popup_Post` writes `MessageList.Count` into both the field and the label. I reorder the seed so the dia mail is added first and two gold mails follow. After the claim I expect 17 diamonds in the wallet, in `User_Dia_txt` and on the server hero, and a post count of 2. I also tap `ManagerGroup/RefreashDia RequestDiaGet` and assert that no `UIPopup_Cast` appears under `DialogParent`. That probably catches a client and server mismatch after the claim. After the server mail is cleared, the remaining slot still reads "gold for you" and gold stays at 1000. A stale slot must not grant anything.

For ranking, the test already checks both the weekly and total lists. I add a check that `PopUp_Ranking(Clone)/_userScore` reads "9". That is probably the score the test's setup gives the hero. I still need to confirm that against the setup block.

The season-off check is the weakest part right now. It writes `user.grade`, `user.gradePoint` and a hand-built `seasonOffJson` into `GameData`, then calls `CheckOpenNotice` itself. That skips the real path entirely. Worse, `LobbySceneManager` builds `Popup_RankGameSeasonResult` from `gameData.user.grade` and `gradePoint`. Those are the client's current values, which may already be reset for the new season, not the result of the season that ended. I change the popup to read `grade` and `gradePoint` from `seasonOffJson` instead. The test then sets `hero.season` to "200001" and `hero.gradePoint` to 4 under `Store.Lock`, restarts, and waits. The server now has to report a past season on its own. The existing badge checks for `<grade_1>` and `point_1_bg` stay the same. The server side probably needs to include `grade` and `gradePoint` in its season-off payload, and that has to be checked, or `Convert.ToInt32` will throw on a missing key.

Back navigation is tested for chat but not for the settings help tip. I open `MainLobbyUI/Button_Setting`, tap `OnButtonDown_help`, then press Back. `_settingDialog/tipPanel` should report no active object, and `lobbyStatus` must still be `opensetting`. Back should close the tip only, not the whole settings dialog. The handler for this probably lives in another file and still needs a look.

Alongside these, `LobbySceneManager` gains `OnButtonDown_CardBook` and `OnButtonDown_Shop`, guarded by `LockClick` like the battle button. The battle and login test files change with them. The assertions here should stay on visible state: wallet values, labels, popups under `DialogParent`, and the `Store` hero. Test-only shortcuts into `GameData` should go.